The named parameters of `IconUtils.ToDisplayIconEx` are confusing and used inconsistently. The parameter called `cardLevel` actually receives a star count: the icon tips pass `tip.starNow` into it, while the real level (`tip.cardLv`) goes to a separate "Lv." label. `color` does not say it is a card colour. Other call sites use a mix of names for the same ideas. I want the star and colour arguments named for what they mean, `cardStar` and `cardColor`, and every icon tip updated to match. Tips must look exactly as they do now.

In the icon tip component, each tip-building method does the same setup. It sets a `UIStatus` layout index on `tip_panel` and then calls `IconUtils.ToDisplayIconEx(tip.icon, cardLevel: tip.starNow, color: tip.color)`. The methods are the profile, card, item, common award, maze box, fight card and monster tips. The item tip also passes a `status` argument. That argument is `DisplayIconStatus.ShowColor` when `tip.color` is not `CardColor.CARD_COLOR_NULL`, and `DisplayIconStatus.Normal` otherwise. Several of these methods then write `"Lv." + tip.cardLv` into `numLabel`.

The problem is the parameter names, not the behaviour. `cardLevel` is fed `starNow`, while the genuine level is shown separately from `cardLv`. Anyone reading the call would assume the icon renders the level, when it renders stars. `color` is also vague next to the `status` flag that decides whether colour is shown at all. The spacing also varies between `cardLevel:tip` and `cardLevel: tip`, which suggests these lines were copied around without much thought about what the argument means.

The parameters are being renamed to `cardStar` and `cardColor`. Here every call passes them by name, so each call site has to change with the signature. The alternative would be to keep the old names through a second overload or a forwarding wrapper. I don't want that. In C#, two overloads that differ only in parameter names cannot be declared at all. A wrapper would also leave the misleading name available indefinitely. A hard rename makes the compiler report every stale named argument, which is exactly the checklist I need.

Other files call the same function with other names that are changing in the same pass:
- `showShadow` and `onHoldTip` become `onHoldHover`.
- `topTag` becomes `overlay`.
- `flags` becomes `status`.
- `subText` becomes `bottom`.
- `holdAction` and `tapAction` become `onHold` and `onClick`.
- `isShowStar` is no longer passed at one call site.

Those edits belong to the same effort. I still need to search the project for any remaining uses of the old names, including any other callers that pass `cardLevel:` or `color:`. Calls that pass these arguments by position are not affected by the rename, but I should check that the parameter order did not change as well.

Edge cases are few because the values themselves are untouched. `tip.starNow` and `tip.color` still flow into the same slots. The item tip's colour-dependent `status` expression stays as it is, so an item whose colour is `CARD_COLOR_NULL` still gets the `Normal` status. The monster tip has no `numGo`/`numLabel` setup and goes straight to the name and the hp/atk text. The only change there is the argument names.

For verification:
- The project must compile cleanly, which is the real proof that no old name survives.
- A quick visual check should confirm that a card tip shows the same star count and colour frame as before.
- An item tip with a non-null colour should still show its colour.
- Where a tip shows a "Lv." label, it should still read from `cardLv`.
- If there is a test around `ToDisplayIconEx`, it should show that the `cardStar` value drives the star display and that `cardColor` drives the colour. It should not show the level driving either.